There is currently no way to read an image's colour at an arbitrary fractional position. Callers can only index whole pixels, so any code that maps continuous coordinates onto a bitmap has to repeat the scaling, edge handling and blending itself. I want a shared way to sample a colour from a pixel grid using coordinates normalised to 0..1 on both axes. Points outside the image should clamp to its edge. The caller should be able to choose either a smooth blend of neighbouring pixels or the nearest pixel.

The ImageRGB structure already has shared helpers that work on whole ImageRGB(,) grids, such as the serialization region. Nothing there samples between pixels. The grid is indexed as image(row, column), so dimension 0 is y and dimension 1 is x. A new helper has to keep that order. I will put it in its own region as a shared function that takes the array, x, y and an interpolate flag.

I map the normalised coordinate through the upper bound, not the size. That way (0, 0) is exactly the first pixel and (1, 1) exactly the last, and neither end runs off the array. Clamping the input to 0..1 first covers out-of-range points. For nearest-pixel sampling I convert with CInt, which rounds; at exact halves it uses VB's rounding rule. For interpolation I floor to get the top-left neighbour and clamp the right and bottom neighbours to the upper bound. At the far edge, or on a one-pixel-wide image, the fraction is then zero and the duplicate neighbour gets no weight. The four bilinear weights sum to one, so each channel stays within byte range before CByte. Alpha is blended in the same way as red, green and blue. The function assumes the image has at least one pixel.

A test should check these cases. The four corner coordinates return the corner pixels exactly, with and without interpolation. The centre of a 2x2 image returns the channel-wise average. Coordinates below 0 or above 1 give the same result as the nearest edge. A 1x1 image returns its only pixel for any input.